Players in the open world cannot stand idle or play their dress-up animations yet. The animation loader has no clip set for the world, only sets for scenes like the guide, wedding and studio. We need the world's standing clips for boys and girls and its dressing clips to be loadable once and kept for the whole run, with an easy way to check whether they are ready.

Today the loader keeps clips in two ways. Single clips are reference-counted in s_SingleClips and s_SingleRefCount. Scene clip sets sit in s_SceneClips under the SceneAni enum, which covers Guide, WeddingOut and Studio but not the world. The player body work now in progress (RoleBody, styles, CAniEventNoticer hooking clip events) needs world stand and dress clips by name. I will add a World value to SceneAni and public constants for the five clip names, so callers share exact strings instead of repeating literals. A WorldAniExist check reads whether s_SceneClips holds the World key, and a LoadWorldAnimation coroutine fills it. The art is missing here, so each clip is a blank AnimationClip named after its constant, which matches how single clips are made in this file.

I am not reference-counting the world set. It is wanted for the whole run, so a release path would only invite an early unload. Loading is idempotent: if the set already exists the coroutine breaks at once, and otherwise it takes one frame, like the single-clip loader. A test should check that after loading, WorldAniExist is true and all five names resolve to clips with those names. It should also check that a second call returns without yielding. Callers that play these clips probably still need a look.